Changing the password is hard to find. Today the "變更密碼" (change password) entry sits inside the admin drop-down menu, next to About, so users have to open that sub-menu to get to it. It should appear as a top-level item on the main menu bar, alongside the other form entries, and look like them.

In the designer setup, the main MenuStrip1 gets its items as an array: m0FrmClient, m0FrmItemsImport, m0FrmCorpSetting, ttAdmin and m1Close. ttAdmin's drop-down holds m1FrmPWChange and m1About. m1About has Visible = false, so the password change is effectively the only visible thing in that sub-menu. Moving m1FrmPWChange out of ttAdmin.DropDownItems and into the MenuStrip1 item array, just before ttAdmin, puts it directly on the bar. I keep its Name, Text and Click handler (m1FrmPWChange_Click) as they are. That is simpler than restructuring the admin menu.

Top-level items like ttAdmin use Font "Microsoft Sans Serif" 8.25F and a Padding(0, 0, 0, -6) margin. I give m1FrmPWChange the same two settings so it lines up with its neighbours on the bar. Once the move is done, ttAdmin only contains the hidden About item. It is worth checking whether ttAdmin then shows an empty drop-down, and whether other code toggles visibility or permissions on m1FrmPWChange assuming it sits under ttAdmin. A manual check should confirm the item shows on the bar, matches its neighbours, and still opens the password form.